Pressing 4 to switch to the low-quality set leaves the scene with no water. The high-resolution water turns off, but the low-resolution water never turns on. Key 4 should show the low-resolution terrain, light and water together, and key 5 should bring back the high-resolution set. Otherwise the cheaper mode drops the water entirely instead of simplifying it.

In ControloJogador, the key "4" branch swaps each pair by turning the LowRes object on and the HighRes one off. The water pair breaks this: Agua_LowRes.SetActive(false) sits next to Agua_HighRes.SetActive(false), so both water objects end up hidden. The comment above that block even describes this as intended. I'll set Agua_LowRes to true, so the water behaves like Terreno and Luz, and rewrite the comment to describe the real intent. I'll leave the key "5" branch alone.

For the test, I'll drive the game through Correr with a short delay and then the key. Checking 4 first and then 5 also shows that 5 undoes what 4 did. After each key I assert that every LowRes object matches the chosen mode and its HighRes partner is the opposite, for Botao, Terreno_, Luz_ and Agua_. The Botao pair is controlled somewhere outside the lines I'm changing, so I should confirm it follows the same pattern before relying on it.